Member email links don't work properly. When the site address in the site settings ends with a slash, both the activation email and the password-reset email contain links with a doubled slash before "/User/...". Separately, clicking a valid activation link logs the member in, but the account is never marked as activated. The member stays inactive, and the account still counts as unactivated elsewhere, for example when deciding whether to resend the activation mail. Links should be well-formed, and a successful activation should actually activate the account before logging the member in.

Right now the activation mail builds its link by appending "/User/register.aspx?UserID=…&EmailCode=…" straight onto siteModel.WebUrl. The password-reset mail does the same with "/User/forget.aspx?UserID=…&PassCode=…". Whether a trailing slash is present depends on how the admin typed the URL, so links often come out with "//User/". Some servers tolerate that and others don't. It also makes any test that extracts the link from the mail brittle. Trimming trailing slashes with TrimEnd('/') at the two join points is the smallest fix. It covers both a bare host and one entered with a slash, and it adds no helper where there are only two call sites. An empty WebUrl still yields a relative path, which is the same as before.

The bigger problem is in EmailReg. It asks UserBLL.IsEmailReg(UserID, EmailCode) whether the code matches, and on success it only calls LoginInfo with the user record. Nothing flips the user's status. The register page checks UserStatus(UserID) equal to "0" to offer a resend, so an activated user would still look unactivated. I'll call UserBLL.SetStatus(UserID) before LoginInfo, so the record LoginInfo reads from View already carries the new status. I still need to confirm that SetStatus exists on DAL.User and sets the activated value. I also need to check whether IsEmailReg rejects a second use of the code, because the register page reports "帐号已激活" on failure.

A test should register with email activation on, and confirm that login is refused before activation. It should then pull the link from the captured mail and confirm there is no doubled slash. Calling EmailReg with the extracted UserID and EmailCode should then succeed. After that the status should read activated and login should succeed. A second activation with the same code should fail.